The parameters of GotGem.Initialize are named p, f and d, so callers and anyone reading the doc comment cannot tell what each argument means. The names should make the start position, the initial push and the pop-in delay obvious, with the summary matching them.

Initialize takes single-letter parameters. p becomes the localPosition, f is stored in force, and d is stored in delay and passed to the Delay wrapper around the scale-in tween. The summary comment refers to "d seconds" and "f", which only makes sense if you already know the signature. I will rename them to position, push and delay_time. I avoid plain "delay" because that would shadow the field this.delay. The explicit this. prefix already makes the assignment unambiguous, but a distinct name reads more clearly. I considered "force" for the second parameter and rejected it for the same shadowing reason.

The comment must be updated to use the new names. Behaviour stays exactly the same: same assignments, same tween chain. Positional callers need no change. I should still check whether any caller uses C# named arguments, because those calls would break.